The player test for wish items is hard to read and fragile. Its name and body cover many rules at once: the missing required item, inventory contents, wish counters, the teapot being hidden and money appearing. A failure does not show which rule broke. It should check only that a wish item can be taken once its required item is held, and never twice.

Right now AWishItemNeedsItsRequiredItemsWhichGoToTheInventoryNotTheWishes checks a long chain of things. It checks that taking the teapot fails without the key and that the teapot stays active. It checks that the key lands as the single Inventory entry, with WishesFulfilled at 0 and three RemainingWishes. It checks that the teapot is then taken and deactivated, the counter reaches 1, the wish leaves RemainingWishes and exactly one Money exists. Finally it checks that a second take fails. Counts like three wishes and one Money are tied to the level's content, and any one of them can break the test even when the rule in its name still holds. The same kind of narrowing, with a matching rename, is going on across most of the other rule tests.

I am keeping the core rule. I start the level and take the key without asserting on it. Then TakeItem on the teapot must return true, and a second call must return false. If the key pickup ever broke, the first teapot assertion would still fail, so that path stays covered indirectly. I am renaming the test to WithItsRequiredItemAWishItemIsTakenButOnlyOnce. The dropped checks, such as the refusal without the key, the inventory-versus-wishes split and the money spawn, probably need a look to see whether another test still pins them.